The login and map-entry message dispatch in the Oblefen task no longer builds cleanly with the rest of the project. Its switch over incoming protocol IDs takes each case value from the matching message class, sometimes through the full TELRELIN.Network.Protocols.GameClient.GameServer namespace path. This is long and inconsistent, and it breaks as soon as the protocol ID values are no longer found there. The wanted result: the same messages (map login, merge player select, entry world, login, BS game login, secret account, register account, continue code input and check) still reach the same handlers. The code should compile again and read uniformly.

Right now the switch on `protocol.ID` takes its case labels from each message class. `M2C_MapLogin` and `A2C_CheckContinueCode` are written short. The others, such as `A2C_EntryWorld`, `A2C_Login` and `A2C_RegisterAccount`, spell out the whole `TELRELIN.Network.Protocols.GameClient.GameServer` path. Each case then builds the message object, calls `Unpack(protocol.Data)`, and passes the result to a handler. Several handlers seem to share their name with the message class, for example `A2C_MergePlayerSelect(ptcSelect)` and `A2C_EntryWorld(ptcEntryWorld)`.

I think that name clash is why the long paths were needed. Inside this class a bare `A2C_EntryWorld` probably binds to the handler method rather than to the type. That makes the label needlessly fragile. The IDs should come from one place that the rest of the protocol code also uses, so I plan to switch every label to `ProtocolID.<MessageName>`. That reads the same across all the cases, and a `ProtocolID` member cannot be confused with a method in this class. I am not going to add `using` aliases for each message type. That would keep the IDs scattered across the classes, and the aliases would still have to dodge the same-named handlers.

C# needs each case label to be a compile-time constant. So every `ProtocolID` member I use has to be a const or enum value whose type matches `protocol.ID`, or can be converted to it implicitly. I also need to check that no member of this class or its bases is called `ProtocolID`, since that would hide the type in the same way the handlers hide the message classes. The values must match the old per-class constants exactly. If one is off, that message would silently fall to the default path, or collide with another case, which the compiler would at least reject. The case bodies stay as they are. That includes the fully qualified `A2C_BSGameLogin` local declaration, which still compiles.

The same cleanup for the build is going on elsewhere in the project. It has to go together with this, or the build stays red. `DebugWnd` is losing its `TELRELIN.` prefix. `Debug` is aliased to `UnityEngine.Debug` in the network tasks namespace. The version check now goes through `TELRELIN.GameData._VERSION_` instead of `GData`. A `using static GData` is being added next to these tasks. `LoadingVersion` and `CheckConnecting.Create` are now called with explicit null arguments. I still need to check that `ProtocolID` can be reached from this file through its existing usings.

A test should send one message of each listed kind through the dispatcher and check that the matching handler runs with the unpacked data. That covers the merge-select and continue-code paths as well as the plain login. If those values are still reachable, a second check could confirm that each `ProtocolID` value equals the old per-class constant.